Several identifiers in the FindData code are misspelled. A local variable holding a temporary IPJ in the dataset orientation check reads "tempijp", and a configuration cache lookup is spelled "Configuartion". These typos make the code harder to read and search. I want them corrected to the intended spellings, with no change to how anything behaves.

In the dataset property that decides whether orientations differ, the code creates a temporary IPJ with IIPJ.ipCreate() and imports this.CoordinateSystem into it through sImportGeoXMLStr. It compares its bOrientation() against Configuration.OpenMapCoordinateSystem, and destroys it in the finally block. The local holding it is named tempijp, which looks like a letter swap of "ipj", the abbreviation every other name around it uses. Renaming it to tempipj at every use (the declaration, the creation, the import, the orientation checks, sGetOrientation, the null check and Destroy) is enough. The variable is local, so nothing outside this block depends on it. I am deliberately leaving the logic alone, including the null check and Destroy in the finally block and the final comparison, so that this stays a pure rename. The orientation comparison probably deserves its own review later, but it should not be mixed into a spelling cleanup.

The same cleanup covers a misspelled method that other files call. GetConfiguartionFromCache becomes GetConfigurationFromCache, and its declaration on DapServerConfiguration has to be renamed along with every call site, or the build breaks. I still need to search the project for any remaining callers of the old name. No tests need new assertions. The check is that the project compiles and that the existing behaviour of the orientation check and the server configuration lookup is unchanged.